The color preview routine that fills nameTextBox uses locals named c1 and color5, which tell a reader nothing about what they hold. The same kind of meaningless naming shows up elsewhere in the codebase. The locals should have names that state their role, so the contrast logic is easy to follow and safe to maintain. What the user sees must not change.

The method takes _selectedColor and falls back to Color.Transparent when it is null. It also maps Color.Empty to Transparent, so the checkerboard background shows alpha. It writes the color text, turns the color to grayscale, and picks white text only when the gray R is below 128 and alpha is above 128. Otherwise it picks black. The color it works on is called c1 and the chosen foreground is called color5. Neither name says what the value is for, and the existing comment has to do all the explaining. I rename them to color and textColor. colorGrey is already clear, so it stays as it is.

This is a pure rename within one method. The null and Empty fallbacks, the strict comparisons (< 128, > 128), the ForeColor and BackColor assignments, and Enabled = true all stay exactly as they are. No other code can see these locals, so nothing outside the method needs updating. The same cleanup is happening in other files, for example s1 becoming text and ignore3 becoming folderDiffers. If a test exists, it should pin the contrast rule: ARGB 255,20,20,20 gives white, and a dark color with A 100 gives black.